The Scaleform animation loader is the one place in the game that reads its JSON through System.Text.Json. Everything else, including the world generator and behaviours, parses config with the project's own JSONObject type. That extra dependency is a problem for the game build and makes this code different from all its neighbours. The animation data should be read with the same JSON type as the rest of the game. Lookups by name, alias chains, sizes, labels, frame counts, part positions and the one-time "cant find animation" error must all behave as they do now.

Right now `loadAnimationsJson` loads the "animations" TextAsset, parses it with `JsonDocument`, and copies each root property into a `Dictionary<string, JsonElement>`. It clones every value because the document is disposed at the end of the using block. `getGenericAnimationData` then follows string-valued entries as aliases for at most 8 hops. Any result that is not an object is treated as missing and reported once through `reported_names`. `readEntry` uses `TryGetProperty` to pull out "size", "labels", "frames" and "parts".

Every other piece of game code I touch works with `JSONObject`: custom rooms, object types, `Funcs.JSONToInt`, `.f`, `.str`, `.keys`. This file alone pulls in System.Text.Json, which is probably not something we want to carry into the Unity build. Having two JSON models side by side also means two sets of idioms to keep straight. The cleanest fix is to drop the `System.Text.Json` import entirely and parse the asset into a single `JSONObject`. I don't want to wrap or convert between the two models, because that would keep the dependency alive.

The loader gets simpler as a result. A `JSONObject` holds its own data, so the clone-per-property copy goes away and the parsed root is stored directly. When the asset is missing, I still want a non-null, empty container so later lookups return null instead of throwing. So I initialise an empty OBJECT-typed `JSONObject` before the load and keep the early return after the error.

For alias resolution I index the root by name and follow `entry.str` while `entry.IsString`, with the same limit of i < 8. The loop stops early if a lookup comes back null. The failure condition is "null or not of type OBJECT", which matches the old "unknown or not an Object" check. The separate `resolved` string is no longer needed because nothing else reads it.

In `readEntry`, each field becomes a null check on the indexed child. "size" still needs exactly two elements, read with `.f`. Label values and "frames" go through `Funcs.JSONToInt`, which probably also accepts numbers stored as floats. The old `GetInt32` might have rejected those.

"parts" has one edge case I need to think about. The old code only accepted a two-element array. Now I check `v[part].Count == 2`, so a part value that happens to be an object with two fields would pass the check, and its children would be read by position. I expect every part in the data to be an `[x, y]` pair or something with a different count, so it falls back to `Vector2.zero`. Still, this is worth checking against the real animations file. Everything after that point, including the total_frames floor, is unchanged.

Nothing else in the project should need to change for this. Callers only ever see `GenericAnimationData`, and `readEntry` is private. I should still search for any other reference to `JsonElement` that might have depended on this file's import. A test should check the following:
- A known animation comes back with the expected width, height, labels, total frames and part positions.
- An alias name resolves to the same data as its target.
- An unknown name returns without data and logs the error only once across repeated calls.
The existing parts tests already exercise animations, so they are a natural place to add these checks.